Sector attacks wider than 180 degrees hit the wrong targets. Enemies directly behind the attacker can be hit, and some enemies that should be inside the arc are missed. A major-arc sector should hit everything except the wedge directly behind the attacker, sized to the part of the circle left outside the arc.

For a major arc, the hit test in `CircularSectorEffector` does not check the hit area. It checks the blind wedge and returns false when `PlaneAngle` puts the target inside it. The reference direction passed in is (dir.x, -dir.z). That negates only z, so it mirrors the forward across an axis instead of pointing it backward. The blind wedge then ends up rotated to the side for most facings. The threshold (_angle-180)/2 is also wrong: the part of the circle outside the arc is 360-_angle, so the blind half-width should be half of that. If `_angle` is an integer type, the integer `/2` probably also truncates.

I'll negate both components so the reference is the true backward direction. I'll use (360-_angle)/2f as the half-width, still converted to radians as before. The return values stay the same. As `_angle` approaches 360 the wedge shrinks to nothing, which is what I want. A test should face the attacker forward with a 270-degree sector. A target directly behind should miss, one 30 degrees off the back direction should also miss (the blind half-width is 45), and a target straight to the side should hit.